The supervisor reaches for process-wide facts on its own. It locates the worker beside `Environment.ProcessPath` deep inside the worker launch, and it asks the machine separately, in the grid-imposition and wallpaper-restore paths, what this Windows build can do with virtual desktops. That makes the supervisor hard to exercise in tests: a test cannot point it at a different executable or simulate a build with different desktop abilities. The supervisor should decide these things once, in a place tests can override, and hand the same answer to every path that needs it. The crash-restart policy should also become reachable from tests.

Right now `WorkerProcess.Launch` computes the worker path from `Environment.ProcessPath` itself, and it passes a literal "--worker". `ConfiguredGridImposition.ToWindows` calls `VirtualDesktopCapabilities.ForThisMachine()` when it builds the `ImposedDesktopConfiguration`. `ConfiguredWallpaperRestore.ToWindows` calls it again to decide whether to skip the restore. Each of these quietly reads the real machine, so the only way a test could change any of them is by changing the machine. Also, two separate calls could in principle disagree, and nothing ties the two paths to a single answer.

I'll give `Supervisor` two init-only properties. `ExecutablePath` defaults to `Environment.ProcessPath`, and `Capabilities` defaults to `VirtualDesktopCapabilities.ForThisMachine()`. Production keeps its present behaviour through the defaults, and a test can construct the supervisor with an object initializer that overrides them. I'll thread them down as parameters: `Launch` takes the supervisor executable, and both `ToWindows` methods take the capabilities. I prefer this to static swappable hooks because those leak state between tests, and it is simpler than adding an interface for a value this small. `ExecutablePath` stays nullable because `Environment.ProcessPath` can be null. How `DeploymentLayout.WorkerBeside` handles null still needs a look, but that behaviour is unchanged by this. The doc comment should say that past the Windows-build gate in `Run`, the capabilities belong to a supported build.

Alongside this, the worker's marker argument and exit codes become named (`WorkerLaunchArguments.LaunchedBySupervisor`, `WorkerExitCode`), so tests can refer to them instead of to magic values. `CrashRetryPolicy` goes from private to internal so it can be tested directly. Tests should pin down four things. The launch uses the worker beside the injected executable. A capabilities value without per-desktop wallpaper makes the restore skip. The imposed configuration carries exactly the capabilities passed in. The crash policy behaves correctly around its healthy-run threshold.